The persistence tests only check that the endpoint URL survives reopening the Realm. Nothing checks that a rider's account data does. I want a test that writes account settings the way the app does: registration credentials, the accepted terms-and-conditions version, and notification preferences (weekdays, time window, minimum service-notice severity). It should then reopen the database and confirm the values come back through a fresh settings object. A rider who loses registration or notification choices after a restart is a worse failure than a wrong endpoint, so this path needs coverage.

The persistence fact today builds an EndpointFactory over RepositoryWithEndpoint(null) and asserts that CaldarelUrl is DefaultUrl. It then disposes a Realm instance from DbConfiguration.Instance and checks that a new Repository still holds a single Endpoint with that URL. That covers one small record. Account data goes through AccountSettings, which writes Configuration and UserProfile objects, and no test reopens the Realm after those writes. I plan to turn this fact into an AccountSettings round trip.

The test has to start clean, so inside a repository transaction it deletes all Configuration and UserProfile objects and commits. It then creates AccountSettings with that repository and null for the second constructor argument, which is probably not needed for local writes, though I should check. It calls Create("rider", "secret"), sets TermsAndConditionsVersion, and saves a Profile whose NotificationPreferences set Monday only, Minor severity, and a "07:30:00" to "18:00:00" window. Those values need the client Models namespace and the CrossPlatform Services namespace. After reopening the Realm, a new AccountSettings over a new Repository should report IsRegistered and the username "rider". It should also report Monday as true, From with a time of day of 7:30, and Minor as the minimum severity. Checking From.TimeOfDay pins down how the stored time string is parsed without depending on the date part.

The null-stored endpoint case still needs coverage. Its only remaining question is whether the factory stores the default, which is the same question the existing theory asks for a "/v1.1/" URL. So I will add (null, DefaultUrl) as an inline case there and rename the theory so it covers both a missing URL and a v1.1 URL. The theory body should need no change. I should still confirm that RepositoryWithEndpoint accepts null as it did before.